The NoProfiles test double in ShopTests writes out UnityEngine.SocialPlatforms in full on every mention of ISocialPlatform and IUserProfile. That makes its single-line LoadUsers override long and hard to scan. It should read cleanly, with no change in behaviour.

NoProfiles derives from GooglePlayGames.PlayGamesPlatform and re-implements ISocialPlatform so that it can explicitly override LoadUsers. The override hands the callback an empty IUserProfile array, which models a platform where scores load but profiles do not. The namespace is written in full four times: once in the base list, once on the explicit interface name, and twice for the profile type. The namespace is the problem, not the logic. I'll add a using UnityEngine.SocialPlatforms directive at the top of the file and shorten the names.

I'm keeping GooglePlayGames.PlayGamesPlatform fully qualified on purpose, because it's only named once. One thing to check is whether the new using brings in a type that clashes with a name ShopTests already uses, such as anything in UnityEngine or Xunit. The explicit interface implementation still binds to the same interface, so behaviour is unchanged. No new test is needed; whichever existing tests use NoProfiles should still pass unchanged.